When the player dies and no mission is running, the death handler in ControllerGlobalMission throws a null reference because it never knows which mission is active. Player death should break the mission in progress, if there is one, and otherwise do nothing.

Right now DeathPlayer calls currentActive.BreakMission() with no check, and the comment already admits it throws when no mission has been set. Nothing in the registration path ever assigns currentActive. Each controller's MissionStart is wired only to StartMission, so the field is probably never populated, and every player death fails. I want the field to track the real mission. On registration I'll subscribe a lambda to MissionStart that sets currentActive to that control. EndMission clears the field, and so does unregistering when the removed control is the active one. Otherwise a stale reference could outlive its controller. DeathPlayer then calls BreakMission only when the field is non-null.

One caveat: the lambda is anonymous, so unregistration's -= can't detach it. The closure stays on the control's event, and a later MissionStart from that removed controller would still set currentActive. I should check whether that matters, or store the delegate so it can be removed. Tests should cover three cases: death with no active mission does not throw, death during a mission breaks that controller's mission, and death after the mission ends or after the controller is unregistered does nothing.